Building the alphanumeric DBF indexes for a shapefile output does not work today. A shapefile source is turned away before anything happens. When the record-number field has to be added first, its values land in the wrong column. The vfp6.exe helper is also looked up next to whatever process hosts the program rather than next to the program itself. All three should behave correctly.

BuildIndexesFile exits early unless TypeOfSource reports FileGIS. The source-type checks elsewhere in the project use ShapeFile, GisDocument, DbmsFile and GmdbFile, so a shapefile probably never gets through that guard. The guard should test for ShapeFile, since this routine works on the shapefile's DBF. When the record field is missing, the code appends it, rebuilds oTableDef and sets index from oTableDef.Index(sIrecordName). That lookup probably returns a one-based position, while the writing code treats index as zero-based. So the fresh field gets skipped and a neighbouring column is overwritten. I'll subtract one there. The branch where the field already exists still needs a look to confirm it uses the same convention.

The vfp folder is derived from Process.GetCurrentProcess().MainModule, which points at the host executable whenever the converter runs inside another process. The entry assembly's Location points at our own binary, so that is the better anchor. It can be null under an unmanaged host, and that case is worth keeping in mind. Tests should check three things: a shapefile path passes the guard, a newly appended record field receives the zero-based record numbers with no other column touched, and vfp6.exe is resolved beside the entry assembly.